In the properties dialog, the OK and Cancel buttons sit at fixed spots in the bottom strip instead of following the dialog's right edge. Depending on the panel's width when the layout is set up, they can land off to the side or partly outside the visible area. I want both buttons always right-aligned at the bottom, with Cancel at the far right and OK just to its left, whatever the dialog's width, so the dialog can always be confirmed or dismissed.

Today `pnlButtons` is a plain `Panel` docked to the bottom with a height of 40. `btnOK` and `btnCancel` have hard-coded locations, (130, 8) and (211, 8), and are anchored Top|Right. A right anchor keeps whatever distance to the right edge the button has when the anchor takes effect. Here that distance comes from the panel's size at setup time, which is probably not the size it ends up with once docked. So the buttons likely keep a wrong offset, and possibly one that pushes them past the edge. Fixed coordinates like these only work when the setup-time and final widths happen to match.

I could recompute the locations in a resize handler, or set them after the form is sized. Both are fragile. A `FlowLayoutPanel` with `FlowDirection.RightToLeft` lets the container place the buttons from the right edge, so the `Location` and `Anchor` settings can go. Right-to-left flow puts the first control added at the far right, so I add `btnCancel` before `btnOK` to keep Cancel rightmost. `TabIndex` stays 1 for OK and 2 for Cancel, so the keyboard order does not follow the add order. I give the panel a padding of 4 and a height of 36. I still need to check that a 23-high button plus its default margins is not clipped vertically at that height.

The test helper closes this dialog by setting `DialogResult` directly rather than clicking, so existing tests won't catch layout problems. A useful test would show the dialog, then assert that both buttons lie inside `pnlButtons`' client area, sit near its right edge, and that Cancel is to the right of OK. It should also check that this still holds after the dialog is resized.